When I merge a row marked for merging into a row below it, the row just under the marked one loses its own mark afterwards. The list should keep every other row's mark and select the kept row. A PubMed update check should also signal when it finishes.

In the merge handler, the loop finds the first row whose property 4 is 6. It calls MergeReference(nItem, nItemRightClick, …) and only then does SetProperty(nItem, 4, 0). MergeReference probably removes the source row from clbDatabase. When the marked row sits above the right-clicked row, every later row shifts up one position. The clear then lands on whatever row now holds index nItem, and that row's mark is wiped. The fix is to reset the mark first, while nItem still points at the marked row, and then merge. Exit For still stops the loop straight after, so stale indices never come into play. I also reword the comment to match the new order. A test should mark row 0 for merging, put mark 7 on row 1 and right-click row 2. After the merge it should assert two rows remain, row 0 keeps 7, row 1 is selected and row 1 is Poe.

In CheckPubmedForUpdate, the try block ends after the loop with no completion step. I call Me.Invoke(ooCompleteCheckingUpdate) there so the finishing work runs on the UI thread. It sits inside the Try, so it is skipped when an exception is logged. The other CiteManager partial has the same loop and the same merge order, so both changes must go there too.